Reading engine settings in this form is cluttered. Three places load the settings and then cast the result back to the settings type before reading RecentTests or DebugLayout. The wanted outcome is the same MRU size and debug-layout behaviour, read straight from the loaded settings.

Right now the MRU loader reads RecentTests, and the debug start and stop handlers read DebugLayout. Each does it by calling AltaTra.EngineSettings.GetInstance().Load() and applying "as AltaTra.EngineSettings" to the result. This only compiles without the cast if Load() already returns that settings type. I believe it does, probably, but I still need to confirm its declared return type before relying on it. If it does, the cast does nothing, and "as" hides no null. Both the cast and the direct call would still fail with a null reference if Load() returned null. So removing the cast does not change behaviour, and I don't need any other file to change.

I'll drop the cast in all three places and make no other changes. That means I won't cache the settings in a field or add a helper, because the rest of the flow stays the same, including BeginInvoke and SetUIMode("Debug") versus SetUIMode(""). A test should confirm two things. First, the MRU list holds no more than RecentTests entries. Second, toggling DebugLayout still switches the UI mode when debugging starts and ends.